When a KL care bundle carries timestamps with a non-UTC offset, such as +01:00, the converted SEI2 contract gets wrong times. The bundle's last-updated value and encounter period starts come out as local wall-clock time or as the offset value labelled as UTC. They should always be the correct UTC instant, whatever offset or server culture, so downstream systems record accurate times.

In the KL profile conversion, bundleLastUpdated comes from bundle.Meta.LastUpdated.Value.DateTime. That is the DateTimeOffset's clock time in its own offset, so 13:00+01:00 becomes 13:00. The string helper that feeds fields like encounter startPeriod calls DateTime.Parse with default settings. With an offset, that converts to the server's local time, and SpecifyKind then marks the result as UTC without shifting it. The result depends on the machine's time zone and culture. For the offset, I'll switch to UtcDateTime. For the string, I'll parse with CultureInfo.InvariantCulture and DateTimeStyles.AdjustToUniversal, keeping SpecifyKind so that offset-less strings still come out as UTC. Calling ToUniversalTime after a local parse would still depend on the host zone, so I'll avoid it.

The test fixtures currently use 'Z' timestamps, which hide the bug. I'll change the bundle lastUpdated to 2026-01-05T13:00:00+01:00 and the encounter period start to 2026-01-02T11:00:00+01:00. The conversion test should then assert bundleLastUpdated equals 2026-01-05 12:00 UTC and the encounter startPeriod equals 2026-01-02 10:00 UTC. Those values fix the offset handling regardless of where the tests run.